Wall hatches and other pattern fills ignore the direction of the element they fill. A wall drawn at an angle shows its hatch lines as if it were horizontal, so diagonal or sloping walls look wrong next to straight ones. The fill pattern should turn with its owner. Custom hatch designs should turn with it, and so should a texture image when that image is a symbol drawn as hatching. Ordinary textures should stay as they are. The turn is set by the drawing owner each time it draws, so it does not need to be saved.

Right now the fill properties class builds a TextureBrush from Image and WrapMode and applies the stored Transform if there is one. Custom hatches are drawn elsewhere. That code computes each design's angle from cHatchDesign.DAngle, converts it to degrees and flips the sign because device y points down. Nothing in the fill carries the owner's direction, so every pattern is laid out in page axes. I want a runtime-only angle in radians, held on the fill, that the owner sets just before it draws.

For custom hatches the simplest fix is to add this rotation to DAngle inside the per-design angle computation. The transform is reset for each design there, so the extra turn does not pile up. For textures I only rotate when the fill is flagged as a symbol used as hatching. A plain photo or tile texture should not suddenly turn on rotated walls. I append the rotation to the brush after assigning any user Transform, using the same negated-degrees conversion as the hatch code so both spin the same way. When the rotation is zero I skip the call, which leaves the brush exactly as today.

The copy method has to carry both new fields, otherwise cloned fills drop the turn. Neither field goes into persistence, on purpose. Owners such as walls still need to set the rotation before drawing, and that caller code needs a look. A test should check that copying keeps both values. It should also check that a non-symbol texture's brush transform is unchanged when a rotation is set, and that a symbol texture gets the appended negated rotation.